Map generation has three related bugs. The list of dungeon ids handed to the scene manager includes pattern indices that were only tried and then rejected for exceeding their use limit, and misses the pattern used when the use-limit check fails. The rare enemy (4001) spawns into occupied cells because its emptiness check reads the wrong map cell. Passable base-ground tiles can appear at the wrong height. Recorded ids, rare spawns and ground tiles should all match the map that is actually built.

In the pattern-selection loop, `m_SceneManager.AddDungeonId(setIndex)` runs as soon as a candidate index is picked. That happens before the code checks `map.m_NowUseNum` against the limit and sets `setFlag`, so rejected candidates get recorded too. I'll move the call after that check and guard it with `setFlag == true`, so only accepted patterns are reported. In the branch that logs "マップパターンの使用制限回数が不正です" and breaks out, nothing is recorded now. I'll report the last entry of `m_UseIndexTable` there, since that is probably the pattern the map falls back to. I still need to confirm what the code after the break actually places, and a test should check that the reported ids match the placed patterns in both paths.

The rare spawn picks `generatePos` in world terms: x from `setX` up to `offsetX`, y from 1 to 8. It then indexes `m_CreateMapData[y].m_Line[x]` with those world values. But `m_CreateMapData` is stored with rows flipped relative to world y, and its columns begin at `m_PickupArrayNo` for the range starting at `setX`. So the row has to be `MAPARRAY_MAXHEIGHT - 1 - y` and the column `m_PickupArrayNo + x - setX`. I'll check that this column stays inside the line length at the top of the range, or whether it needs to wrap.

In the base-ground placement, the tile is written to `m_CreateMapData[baseY]`, but `setPosition.y` is never taken from `baseY` before `CreateMapTip` runs. I'll set it to `MAPARRAY_MAXHEIGHT - 1 - baseY`, the same flip, so the world tile matches its array cell.